When copying, the clipboard code writes the line-select marker format under a hard-coded string, even though the same format name already has a named value. If the two ever differ, readers stop finding the marker. The Memo paste path also carries a needless temporary. Both should be tidied with no change in behaviour.

When the copy path stores the line-select marker, it calls SetData with the literal "MSDEVLineSelect", auto-conversion off, and a one-byte MemoryStream. A field or constant named MSDEVLineSelect is probably already declared in this class, because nothing else here introduces one. Duplicating the name as a literal lets it drift from the code that reads the format back. Using the named value gives one source of truth. Before switching, I need to confirm that its value is exactly "MSDEVLineSelect", since any difference would silently change the clipboard format name. The other arguments stay as they are.

In the Memo branch of paste handling, the result of Common.ConvertToExpertCompatibleText goes into a local temp and is then copied into clipboardValue. Assigning straight to clipboardValue does the same thing with less noise, and the break still follows. Neither edit should alter behaviour. A test should check that the marker is still stored under the same format name with the byte 1, and that pasting into a Memo parameter still yields the converted text.